Reading decimal numbers from data tables breaks on devices whose culture uses a comma as the decimal separator: "1.5" fails to parse or is misread. Data files always use a dot, so float and decimal reads should give the same result on every device, whatever its culture.

Today ParseFloat and ParseDecimal call float.Parse and decimal.Parse with only the string, so they follow the current culture. The existing comment even admits "1.5" can fail where the separator is a comma. On such a device a dotted value throws, or the dot is read as a group separator and gives a wrong number. The data itself is culture-neutral text with a dot, so the parse must be too. I'll pass CultureInfo.InvariantCulture to both calls. I won't switch to TryParse or change how a missing key behaves. A missing key still throws, since a null string goes into Parse, and I'll keep the comment saying so while rewriting its reason. ParseInt and TryParseInt are left alone, because integers in the data are not the reported failure.

The test should set CurrentCulture to a culture whose decimal separator is a comma and whose group separator is a dot. Cloning the invariant culture and changing those two separators gives that without depending on which cultures are installed. Under it, "0.5" must still read as 0.5f. The test must restore the old culture in a finally block so other tests are not affected.